The `SetLink` implementations in the pipeline auto-fill views, such as the pump, valve, column, pipe arrow, pipeline and tab views, name their container parameter `contro11`. The name reads like a typo of "control" and makes the code harder to read. The parameter should be called `control` everywhere, with no change in behavior.

In `UniViewPump.SetLink`, the first parameter is the container that gets searched. It is passed twice to `GetControls`: once with `typeof(Pipeline)` to collect the pipeline views, and once with the given `type` to loop over pumps. The name `contro11` is unclear. It looks like "control" with two ones in place of "l". The same parameter name appears in the sibling `SetLink` methods for valve, column, pipe arrow, pipeline and the tab-control view, so I rename it in all of them and not only here. That keeps the `IUniView` implementations consistent.

This is a rename of a method parameter only. Positional callers are unaffected. Callers that use named arguments such as `contro11:` would break, so I still need to grep for those. The interface declaration itself probably needs the same rename too. No test has to change, because the behavior stays identical. A build is the real check, and it will catch any reference I miss.